When the level download breaks partway, for example because the server only has the first few levels, the game still saves the server's version number. At the next start it thinks its cache is current, so it never fetches the missing levels and keeps using the bundled copies for them. A version reply that is not a number also causes trouble: today it makes the start fail instead of being handled. I want an interrupted download to be done again in full at the next start. A non-numeric version should count like an empty one. The loading progress should also stay sane once all levels are done.

Right now `Level` reads the version text and, if it is not empty, calls `int.Parse` on it. A reply like "new" therefore throws. At the end of loading it always stores `versionLVL` into `Game.instance.gameData` and saves it, whether or not every level actually came from the server. When the download gives out after a few levels, the rest are filled from the bundled files, yet the stored version still matches the server. The next start then hits the `versionLVL == Game.instance.gameData.versionLVL` branch and skips downloading, so the gap never heals.

I'll use `int.TryParse` instead of the length check plus `int.Parse`. An empty reply and a non-numeric reply then both leave `versionLVL` at 0 and skip the comparison block, so a garbage version behaves like an empty one instead of throwing. For the save, I'll store 0 whenever `forceLocal` is set, which is probably the flag a failed request raises, and the server version otherwise. A 0 should then never match a real server version, so the next start downloads everything again. I prefer this to saving the count of downloaded levels, because the version field is the only thing the start logic compares. `GetLoadingProgress` also needs a guard: once `avancement` is past `NB_LEVELS`, `levelWWW` probably still points at the last request, and adding its progress would push the value too high.

The tests need `Server` to accept a string version, and the theory's rows change accordingly. A test should pin down several things. With a server serving 5 levels, level 4 comes from the server, level 5 does not, and the saved version is 0. A second start against a full server then fills level 20 and saves 2. A version of "new" after a cached download still overwrites the cache and saves 0. Offline, the cache wins and no exception is logged.